When a Sanctum station is soulbound to one player, any other player who uses it can still reset their caster stats through it. The reset should be refused unless the station is not soulbound or the requesting player is its bound owner.

The network handler resolves the block at the position in the message. If that block is a BlockStationSanctumRM, the handler fetches the BlockEntityStationSanctumRM there. Its only gate is a null check. After that it resets the sender's caster state, starting with setting the selected spell watched attribute to "nospell". The entity exposes IsSoulbound and SoulboundPlayerID, but this path ignores them, so a soulbound station works for everyone.

I'm tightening the existing condition. A station that isn't soulbound keeps working for anyone. A soulbound one only works when SoulboundPlayerID matches fromPlayer.PlayerUID, and otherwise the request is quietly ignored. I keep this check on the server side because the message arrives from the client and can't be trusted. I should probably look at how the UI or other interaction paths already handle soulbinding, so the behaviour stays consistent. Tests should cover three cases: an owner resetting a soulbound station, a non-owner being refused with their attributes unchanged, and an unbound station still resetting for anyone.